The Serilog sink that forwards to the iiko Front plugin log maps levels wrongly. Fatal events, including their exceptions, come out as WARN, and Debug events also come out as WARN. Severe failures should be logged as errors, keeping the exception, and low-level chatter should be logged as info.

The sink's emit method renders the message and then matches exact levels. Error with an exception goes to Log.Error with the exception. Error without one goes to Log.Error. Information goes to Log.Info. Everything else falls through to Log.Warn. Serilog's LogEventLevel is ordered Verbose, Debug, Information, Warning, Error, Fatal, so Fatal, Debug and Verbose all land in Warn. That is wrong for Fatal and noisy for Debug and Verbose.

I could add separate branches for Fatal, Debug and Verbose. Since the enum is ordered, it is simpler to switch to range comparisons: "at least Error" for the two error branches, and "at most Information" for the info branch. Warning then remains the only level that reaches the Warn fallback. Any Fatal that carries an exception must keep it.

The test should log a Fatal event with an exception and expect an ERROR line followed by the exception text. It should also change the expected Debug output from WARN to INFO and raise the line count from five to six.